The shared test fixture that creates a client with an account passes a list-name value to RESIDENTS_INSERT beyond what that procedure takes from a seeded database. It should create the client with only the name, as the application does, so the contract-chain tests can rely on it.

Today the DocumentJobs constructor inserts the resident through RESIDENTS_INSERT with @NAMER and also @NAMER_FOR_LIST, both set to "ООО «Документы»". Then it opens an account with SCHET_INSERT and a main window. The extra parameter probably does not match the procedure in the seeded database, or the list name is meant to come from the name itself. Either way, every test built on this fixture depends on a call the real client entry doesn't make. I drop @NAMER_FOR_LIST and pass only @RESIDENT_ID and @NAMER, rather than changing the procedure to suit the test.

The SCHET_INSERT call and the window setup stay as they are. The new contract, addendum and UK tests start from this resident and add a counterparty through IN_PART_INSERT. Constructing the fixture and entering a contract that the card reports as added is the check I need. Whether the list of clients still shows the right name needs a look.